The marker-mode setup in the PVT view model is hard to follow. It builds an EnumParamValue under the generic name enumParamValue1, sets its modifier, copies it into a second variable enumParamValue2, and then uses that second name for AddValue and the three context-menu mode registrations. Two names for one object make readers wonder whether two values exist and which one the menu edits. I want this block to read plainly, with one descriptive variable used throughout. Behaviour must not change: same modifier, same registrations, same order. It is part of a wider naming cleanup across view models.

Right now the method fetches the Mode parameter array and the SelectedMarker int parameter. It then builds an EnumParamValue over index 0 of the array, typed by MarkerDepInfos.MarkerType, and stores it in enumParamValue1. Its Modifier sets ActiveIndex to selectedMarkerParameter.Value - 1 and lists selectedMarkerParameter as the dependency. The next statement assigns the same reference to enumParamValue2. Everything after that uses only enumParamValue2: AddValue and the RegisterMarkerModeItem calls for Normal, OffsetNormalRef and Delta.

The copy is a reference assignment, so there is only ever one object. The alias adds nothing except a second, meaningless name. That is the real cost. The comment above the modifier explains the 1-based to 0-based mapping, but a reader then meets a new variable and has to work out that it is the same instance the menu items change. The other view models in this cleanup follow the same pattern, for example booleanParamValue1 copied into autoDetCtlChPwrLvl, or booleanParam1 copied into crossCarrierSchedulingEnabled. There the fix is to declare one well-named local and drop the copy.

I'll call the variable markerMode. It describes what the value edits and fits the RegisterMarkerModeItem calls that take it. I'm keeping one variable rather than inlining the constructor into AddValue, because four later calls need the same instance. Inlining would mean either building several EnumParamValue objects or fetching the value again somehow. Building several would split the modifier binding and could let the context menu and the main value drift apart. I'm also keeping the casts, the modifier lambda and the order of statements exactly as they are. The modifier must be set before AddValue, just as it is now, and ContextMenuViewModel.CreateItems still runs last. The existing comment about the 1-based selected marker stays where it is, because it still describes the modifier line.

There are no real edge cases, since nothing changes at runtime. The one risk is a missed reference. If any use of enumParamValue2 survives, the build fails, which makes it easy to catch. The local is private to the method, so nothing outside it needs to change. The cleanup probably extends to similar aliases in other view models, and I'll handle those separately in the same style.

Any test should pin down behaviour, not names. With marker 3 selected, the mode value registered through AddValue and the value handed to each context-menu mode item should be the same instance. Its ActiveIndex should be 2. Choosing Delta from the context menu should write to array entry 2. If existing view-model tests already cover the marker context menu, running them unchanged is enough.